In the instrument's LAN parameter setup, the vendor-ID entry (廠編) and the port entry are configured by writing to slots 0 and 2 of `SubLanData` as bare numbers. Nothing says which LAN field each slot is, so the code is hard to check or maintain. The wanted result is the same settings, with each slot named by the field it configures, so readers can verify the mapping without guessing.

Right now the constructor-area setup turns on `_instrumentData[0].SubLanData[0]` with an empty `Regular` and `Prompt` and a `Default` of 0u. It then turns on `SubLanData[2]` with the pattern `^5600[1-4]{1}$`, the prompt "56001-56004" and a default of 56001u. Only the comments tie these slots to the vendor ID and the socket port. If the slot order ever changes, nothing catches a wrong index.

There is already a `LanType` enum with `Instr` and `Socket` members, so I will index with `(int)LanType.Instr` and `(int)LanType.Socket` instead of 0 and 2. I still need to confirm in the enum's definition that `Instr` is 0 and `Socket` is 2, because otherwise this would quietly change which entries get configured. I am not adding new named constants, because they would duplicate the enum. The values themselves stay exactly as they are. No other file needs changes. A test should assert that after setup the `Socket` entry is enabled with default 56001 and a regex that accepts 56001–56004 and rejects 56000 and 56005. It should also assert that the `Instr` entry is enabled with empty `Regular` and `Prompt` and a `Default` of 0.